The capture code in the BririRo namespace fails where it trims the captured image and template bytes before base64-encoding them. The unqualified `Array.Copy` calls probably no longer resolve to the framework array type. Image and template captures need to return the trimmed base64 again, with the same offsets as before. The `captureNFIQ` summary also needs a small wording fix.

When `iflagImgTemp` selects an image, the capture path drops the first 52 bytes of `captured`. For a template it drops the first 6 bytes. In both cases it copies the rest into `smallerArray` and returns `Convert.ToBase64String` of it. The copy uses a bare `Array.Copy`. Inside namespace BririRo, the name `Array` probably binds first to some other type or member called `Array` in scope, not to the framework's array type. The call then fails to compile or doesn't find this overload. I still need to check where that clashing name lives.

Renaming the clashing symbol would ripple into other code. A `using` alias at the top of the file could collide with whatever already uses that name here. The narrowest fix is to fully qualify the two call sites as `System.Array.Copy`, which removes the ambiguity without touching anything else. The offsets and lengths stay exactly as they are.

While I'm in the file, I'll reword the `captureNFIQ` summary so "Error:-201" reads as "does not match the same finger".

A test should pin that the image result equals base64 of `captured` minus its first 52 bytes, and the template result equals base64 minus its first 6.